The camera and photo permission flow on the video screen is unreliable. The rationale alerts are sometimes raised off the UI thread after the permission calls return, which can fail or crash. The photos answer can also overwrite an earlier camera denial, so the flow reports success when the camera was refused. Separately, if saving or publishing a project throws, the loading overlay stays up and the screen is stuck. Alerts should show reliably, a denial of either permission should count as a denial, and a failed save or publish should clear the loading overlay and tell the user.

The permission method awaits `CrossPermissions.Current.ShouldShowRequestPermissionRationaleAsync` and then calls `IxrirexConstants.IXRIREX_NAV_PAGE.DisplayAlert` directly. After those awaits, the continuation is not guaranteed to run on the UI thread, and `DisplayAlert` has to. That is probably where the flaky alerts come from. I want a small helper that uses `Device.BeginInvokeOnMainThread` to show the alert and returns a `Task` backed by a `TaskCompletionSource<bool>`. That way the caller still awaits until the user dismisses the alert, and any exception from `DisplayAlert` reaches the awaiting code through `SetException` instead of being lost inside the posted lambda. I prefer this to a fire-and-forget `BeginInvokeOnMainThread`, because the permission request should not start until the rationale is dismissed. Both the camera and photos rationale alerts use the helper.

In the photos branch, `status = results[Permission.Photos]` runs whenever the key is present. `status` probably still holds the camera outcome at that point, so a granted photos result can hide a camera denial. I will only take the photos result when `status == PermissionStatus.Granted`. Then a non-granted camera status is kept, and photos can only downgrade a granted one. I need to check how `status` reaches the photos branch earlier in the method. If the photos request still runs after a camera denial, the user still sees that prompt, and the returned status stays the camera's.

In `SaveVideoCommand` and the publish command, `UserDialogs.Instance.ShowLoading` is followed by `await SaveOrPublishProject(...)`. If that call throws, `HideLoading` is never reached. I will wrap the call and `ShowSaveView = false` in a try block and move `HideLoading` into `finally`, so it runs on every path. The catch shows a WARN toast through `IxrirexConstants.Toast` ("Could not save project" or "Could not publish project", duration 2) and returns early. The page is then not popped with an unsaved project, and `Project` keeps its previous value. The exception is swallowed without logging. That is acceptable for now, but it is worth adding logging later.

Tests should cover these cases. With a denied camera and granted photos, the method returns a non-granted status. With both granted, it returns Granted. When `SaveOrPublishProject` throws, `HideLoading` is called, the toast appears, and `PopAsync` is not called. On success, the loading overlay is hidden before the pop. For the alert helper, the returned task completes only after the alert is dismissed, and it is faulted if `DisplayAlert` throws.